The connect and query-rule tests leave the shared ribbon and task panel connected after they finish. StartTests expects the state of a fresh start, so it can fail depending on which tests ran before it. After each test class's tests, the ribbon and panel should be back in fresh-start state, with no test order dependence.

ConnectTests and QueryRulesTests drive the one shared RibbonTFSSpec ribbon and the document's taskPanel. Connecting enables btnRefrech, btnPublish, btnCreate and cbbTypeWorkitem and fills the work item type list. The existing Reset doesn't undo that. StartTests checks the ribbon and panel as a fresh start leaves them, so whatever ran before it leaks in. ConnectTests already has a private Disconnected helper that puts things back to fresh-start state: it disables those controls and clears cbbTypeWorkitem's items. Rather than widen Reset, which other tests probably rely on as it is, I'll reuse that helper.

I'll make both classes implement IDisposable. xUnit builds a new instance per test and disposes it afterwards, so every test gets cleaned up. Dispose calls Disconnected inside TestHost.Run, because the controls belong to the host's thread. Disconnected has to become internal so QueryRulesTests can use it through its static import of ConnectTests. A test should confirm that StartTests passes no matter which of these classes ran before it.